The heads-up SNG girl info panel can throw an index-out-of-range error while filling in the rank award labels if the server sends exactly three SNG rank entries. Its award text should only be filled in when every entry it reads is present, so the panel opens reliably.

The award setup checks that GameInfoManager.Instance.QueryHeadsUpInfoAckRecord.sng.ranks is non-null and has a Count of at least 3. Then it formats RankAwardLabel3 with ranks[1].coins, RankAwardLabel4 with ranks[2].coins, and so on. Those two reads are fine with three entries, so the failure probably comes from a later read in the same block that goes one index further, most likely ranks[3]. With exactly three entries that read runs past the end of the list. The guard is one short of the highest index used.

The simplest fix that matches the existing style is to raise the threshold to 4. I could add a per-label bounds check instead, but the block is all or nothing, and one guard keeps it readable. I still need to confirm that no read inside the block goes past index 3. I also need to look at what the labels show when the guard fails: they keep their unformatted text. A test should cover lists of three and four entries, plus a null list.